The block-size calculation in the search grid that splits the item count into halves and quarters is hard to read. Every division is wrapped in nested redundant double casts. The same kind of noise, such as needless object, PropertyInfo and float casts, shows up elsewhere in the forms code. I want these expressions cleaned up so they read plainly, with the results of every calculation left exactly as they are.

In the search grid routine, totalLines is an int. It is split into firstHalf and secondHalf with Math.Ceiling and Math.Floor of totalLines divided by 2.0. When not searching from the top, each half is split again into four blockSizes the same way. The int operand is cast to double, the quotient is cast to double again, and the whole is wrapped in extra parentheses. Dividing an int by the literal 2.0 already promotes the int to double, so writing totalLines / 2.0 and firstHalf / 2.0 gives the same values. Math.Ceiling and Math.Floor then run on the same doubles, and Convert.ToInt32 stays around them. Odd counts still put the extra item in the ceiling half. Zero still gives zeros.

I keep the 2.0 literal rather than switching to integer arithmetic such as (n + 1) / 2. That would also work, but the aim here is only to strip casts, not to change how the numbers are computed. The related spots get the same treatment: the float casts in the calendar drawing are redundant because the expressions are already float, and so is the PropertyInfo cast on GetProperty's result. A test should pin blockSizes and the halves for even, odd, and small counts, both with and without searchFromTop.